An OnViewport reached only as a field of another wrapper (for example, new On3dmView().m_vp) does not behave correctly yet. Its Transform-based operations, such as Translate, probably fail or leave the camera unmoved, because the class hooks they depend on only exist once some unrelated code has registered them. Viewports should work the same however they are obtained.

As I understand the current setup, the hooks that route ON_Viewport's Transform are installed by a particular area of the wrapper code, probably when that area first runs, for instance when an OnViewport is built directly. A viewport reached as the m_vp field of an On3dmView takes a path that never triggers that registration. So Translate, which probably goes through Transform, meets a missing hook. Calling the registration from each such entry point would only move the problem to the next path nobody thought of. I would rather make class hooks exist before any wrapper instance can be touched, for example when the type system is first set up. Where exactly that belongs still needs a look in the wrapper setup code.

The test has to avoid every path that would register the hook early. It gets the viewport only through On3dmView().m_vp, sets the camera location to (1, 2, 3), and translates by (1, 0, 0). Both calls must return true. Then it reads the frame back with GetCameraFrame and expects the camera x to be 2. That confirms the translation really went through Transform and was not silently skipped.